The bag item screen no longer builds against the updated table and string definitions. The bag-expansion cap read from formula 301 and the select-all button label both fail to compile. It needs to build again, with the cap and the label text working exactly as they do today.

The expansion path reads formula 301's param1 straight into an int `max` and compares `buyItemLimitCount >= max`. Probably `FormulaRow.param1` is no longer an int, so that assignment no longer converts implicitly. An explicit int cast is the smallest fix. It keeps the comparison and the later use of `max` unchanged. If param1 is now fractional, the cast truncates, which I expect is harmless for a slot cap but is worth a look in the table data.

The select-all label passes `cond ? 766 : 765` to `TableManager.GetString`, which probably takes a uint now. The conditional isn't a constant expression, so its int result won't narrow to uint on its own. Writing the literals as 766u and 765u fixes that without adding a cast around the whole expression. Other `GetString` and param callers across the project likely need the same treatment, so they still need checking. A test should confirm that expansion is refused once the count reaches the cap, and that the button shows 766 only when every eligible card is selected.